When a PumpDrum is copied, the copy still shares its heat transfer duty value with the original. Editing the duty on one drum then silently changes the other. Copies should be fully independent, the way their style and heat loss already are.

In the PumpDrum copy routine, most reference-typed members are already deep-copied. Style and HeatLoss are cloned into the shallow copy. heatTransferDuty, an EnergyRateAndUnit, is only assigned by reference. Any later change to the duty's value or unit on either drum leaks into the other. This is likely to show up when a user duplicates equipment and edits one instance. The fix is to assign a cast Clone() of this.heatTransferDuty, matching the pattern already used for Style and heatloss. This presumes EnergyRateAndUnit exposes a Clone that returns a deep enough copy, which I still need to confirm.

If heatTransferDuty can be null, calling Clone will throw. I should check whether the constructors always initialise it. The other reference fields in this method may have the same aliasing issue and are worth a look. A test should copy a PumpDrum, change the copy's heat transfer duty, and assert the original's duty is unchanged and that the two objects are distinct.